In XMLCreator, the optional parameters of AddNode are called `node` and `eid`. These names do not say that one is the parent element the new child goes under and the other is the value written to the child's ID attribute. Callers and readers have to open the method body to use it correctly. The names should say what the arguments do. The loop variable in Helper's location IN-list builder should also have an explicit type, so the split entries are clearly strings.

AddNode creates an element named `name`, sets its InnerText when a value is given, and sets an "ID" attribute from `eid` when that is given. It then appends the child to `node`, falling back to Report.FirstChild, which is the root as the comment says. The names `node` and `eid` give none of this away. I'm renaming them to `parent` and `index` and keeping the order, the defaults and the behaviour exactly as they are. That way positional callers are unaffected. Any caller that passes these by name (`node:=` or `eid:=`) will stop compiling, so I still need to search the project for named-argument uses and update them. The new census and recordset tests call into XMLCreator, so a build of them should surface any that I miss.

In Helper, `For Each loc In locationsarray` leaves the type of `loc` to inference. Writing `As String` makes it explicit, and this matters if Option Infer is off. The quote escaping and the trailing-comma handling stay the same. A test should pin down that AddNode without a parent appends under the root, and that the ID attribute is set only when `index` is provided.